Changing the master password from the Options dialog fails while the main window is open, because the main window's change handlers query the database during the save. Users need to be able to change it from there, and every stored password must stay readable under the new master password. The tests should cover the change through the dialog with the main window present.

Today ChangeMasterPassword re-encrypts every entry in Passwords with the new key and sets the stored hash in Master_password. It does all of this inside a System.Transactions.TransactionScope, calls SaveChanges(true) and then completes the scope. When MainForm exists, its change handlers query the database while that save runs. Those reads probably open their own connection under the ambient transaction and conflict with it, so the change breaks exactly where users make it. SaveChanges already writes its batch atomically, so I drop the outer scope and keep one SaveChanges(true) after the loop. mykey is still updated only after the save returns. If the save throws, the in-memory key stays old, which matches what is in the database. I could try to mute the handlers during the save instead, but that couples the crypto class to UI code.

The direct test in StartTests, MasterPasswordChangeKeepsStoredPasswordsReadable, calls Crypt without any window, so it never hit this case. The Options test does the same round trip through the dialog, so I remove the StartTests test and trim its class summary. Instead, the Options test opens a MainForm around the dialog, with a comment saying why. It should show that the new password is accepted, the old one is rejected, and "s3cret" still decrypts afterwards.